The department lookup test for Op_Doc_Income_CH_Form covers only a small part of how the code field behaves. It checks an exact code, a double-click that picks a row from the list, and an unknown code. It does not check that a partial code matching several departments opens a list of just those rows, that pressing Enter in the list takes the current row, or that closing the list without picking leaves the code and name as they were and reports "查找科室失败！". These paths are what users actually hit, so the test should pin them down.

Right now the test wraps everything in a `Modals` scope whose handler always double-clicks "01". Typing "02" and pressing Enter resolves directly to 外科. The double-click opens "查找科室" once and picks 内科. Then "77" fails with one message and leaves 内科. That is one dialog and one message in total, and every dialog is handled the same way. So the test never sees keyboard selection, a filtered list, or a dismissed dialog.

I want the handler to act differently on each dialog, so I'll branch on `modals.Opened.Count`. The lambda captures `modals`, which is assigned before any dialog can open, so the closure is fine. I'm assuming the count already includes the current dialog when the handler runs. The first dialog picks "02" with `Pick`. The second sends Enter by calling the protected `ProcessCmdKey` through `Ui.Call`, which mimics a user pressing Enter on the highlighted row. The third does nothing, so the list is dismissed with no choice. I still need to check that the `Modals` helper closes a dialog the handler leaves open.

I'm also reordering the steps. "77" now runs right after "02", so the failed lookup has to leave 外科 alone. The double-click then picks 02 explicitly. Next, "0" with Enter should list only the two rows that start with "0", and the first row, 01 内科, is the one selected. A last double-click that is dismissed must keep 01 内科. At the end, three "查找科室" dialogs should have opened and exactly two "查找科室失败！" messages should appear, probably one from "77" and one from the dismissed dialog. No production code is meant to change; if the form doesn't behave this way, the test should show it.